In the customer detail grid, the Total and Total Vat columns show euro amounts without cents. For example, 12.5 appears as "13 €". These are money values and should display with two decimal places, such as "12.50 €", so that totals are accurate and readable.

Both colTotal and colTotalVat use the DisplayFormat string "{0:00} €" with FormatType Numeric. The custom pattern "00" means at least two integer digits and no decimal part. So the value is rounded to a whole number and single-digit amounts gain a leading zero: 5.40 shows as "05 €" and 12.5 as "13 €". This was probably meant to be "0.00" and lost its decimal point. The fix is to switch both patterns to "{0:0.00} €". That gives at least one integer digit and always two decimals, so 0 shows as "0.00 €".

I'm keeping a custom pattern instead of the standard "N2" or "C2". Currency formatting would pull the symbol and its position from the current culture, and the trailing "€" literal is clearly intentional. The decimal separator still follows the culture, which is fine. Only the format strings change; FieldName and FormatType stay as they are. Other currency columns in the same designer file probably deserve a look for the same mistake. A check should pin down that 5.4 renders "5.40 €", 0 renders "0.00 €", and that values are no longer rounded to whole euros.